Today a NAC group module has no pattern property of its own, so its activation patterns have to be reported another way. The group should offer the patterns that a NAC action can carry (Continuous and DIN 33404 in the test definitions), with every one of them selectable. Its default should follow the sounders that belong to the group: Continuous when it has none, and the sounder's pattern when a sounder is connected. This matters because the UI and the dependency rules need one consistent answer for what a group may be set to and where it starts.

The dependency tests build an environment from an inline NodeDefinitions string. It covers NAC_GROUP_MODULE, FULLEON_BASE_U and the other test nodes, but it has no NAC_ACTION. A NAC group module carries no pattern property. So whatever works out the group's activation patterns has to borrow the enum from the NAC action definition. The new helper SetNACPatterns does this: it falls back to m_oDefaultNodesTable["NAC_ACTION"] when the visible node lacks the pattern property. The test definitions therefore need a NAC_ACTION entry, parented under NAC_GROUP_MODULE, whose pattern enum lists MP_ACM_CONTINOUS and MP_ACM_DIN33404. The spelling of the first one is unclear, but it has to match the constant exactly.

The default depends on which devices belong to the group. CNACGroupDependency now implements IConnectedNodesDependency. It returns the NAC devices under the panel that are not NAC group modules, sit outside any logical grouping, and carry the group's SI number. FULLEON_BASE_U defaults to siType MP_SI_NAC and siNumber 5, and the NAC_GROUP_MODULE defaults to siNumber 5. A sounder added to the LSN line therefore falls into the group. I would rather answer through the DI-resolved INacActivationPatternService than call the helper directly. The service runs the prioritised chain of INacActivationPatternHandler links, so the test exercises the real composition. ActivationPatterns with no handler input defaults to Continuous, which gives the expected value when no sounder is present.

The test is a theory with two cases. The first runs without a sounder and expects MP_ACM_CONTINOUS as the default. The second adds FULLEON_BASE_U at index 0 under LSN1500_MODULE/LINE and expects MP_ACM_DIN33404, which I take to be the sounder's effective pattern. In both cases the enabled patterns must be exactly Continuous and DIN 33404, in that order. Enabled is a nullable bool that stays null until a rule decides, so the filter checks for true explicitly. That pins down that a handler actually enabled the patterns; merely leaving them unblocked would not pass.

Setup mirrors the existing tests: the environment becomes current on the EnvironmentProvider, the resource path points under the base directory, and SiTypes and a CMagicPanelDependencyManager are attached so the dependency lookup for the group resolves. The AddNode call is wrapped in Assert.True so that a failed insertion cannot quietly turn the sounder case into the no-sounder case. The test file also needs the Domain.Device.Patterns namespace imported for the service interface.